The public method for repainting container controls is spelled SHowContainerControls, with a stray capital H, and the helper that embeds a control uses the unclear local name NowFor. I want the method called ShowContainerControls, matching the sibling container module, and the code made easier to read, without changing how controls are placed or shown.

Right now AddToContainer casts the incoming object to a Control held in NowFor. It applies top, left, height and width only when both inRight and inBottom are positive, then anchors left, adds the control, makes it visible and enabled, selects it and returns its Handle. SHowContainerControls calls Invalidate(true) and then Update. Nothing here is broken. The names are the problem: the capital H reads as a typo, and NowFor says nothing about what it holds. Renaming the local to ctrl is purely internal and leaves the behaviour of AddToContainer exactly as it is.

The method rename is different because it changes a public name. I could keep the old spelling as a forwarding alias. But the other container module is dropping the same spelling, so a clean rename keeps the two consistent. That means every caller has to move to ShowContainerControls. This probably includes the legacy side if it binds by name, and I still need to check that. A test should confirm that the new name exists and still repaints the children. It should also pin down the sizing rule: top 10 and bottom 40 give height 30, and a non-positive right or bottom leaves the control's own bounds alone.